When a hierarchical query uses CONNECT BY NOCYCLE, the pretty-printed output of the hierarchical query clause leaves out the NOCYCLE keyword. The formatted SQL should keep NOCYCLE right after CONNECT BY, in both clause orderings, so that reformatting does not change the query's meaning.

In TLz_hierarchial_query_clause the pretty-print builder emits _stConnect and _stBy and then goes straight to the connectby condition, passed through lzbasetype.AdjustPos with the current GetPPLength. It does this in both branches: the one that places START WITH first, and the else branch that handles startwith after the connect-by part. The node has a _stNoCycle token, but the builder never appends it, so a NOCYCLE in the source quietly disappears from the formatted text. That turns the query into one that errors on cycles.

I'll append _stNoCycle, separated by DmChars, after _stBy in both branches, and only when it is non-null. The ordinary CONNECT BY case then prints exactly as before. The step has to come before the AdjustPos call because the condition's indentation is worked out from the length of Result. Tests should cover NOCYCLE with START WITH both before and after CONNECT BY, plus a plain CONNECT BY with no NOCYCLE, so the output for that case stays as it is today.